When a point block lies beyond either end of the baseline polyline, the exported station and offset are measured to an imaginary straight extension of the line rather than to the line itself. Such points should be measured to the nearest end of the polyline. Separately, elevation interpolation on a falling grade skips a target elevation that exactly equals an endpoint elevation, and it should accept it.

Right now the closest point for each selected block comes from Pt.GetClosestPointTo(selBrefPt, true). The true argument extends the polyline past its ends, so a block off the end is projected onto that extension. The offset, which is a plain 2D distance from closestPt to (PointEast, PointNorth), is then the perpendicular distance to a line that is not drawn, and the station probably runs past the real length. Passing false keeps the closest point on the polyline itself, so a block beyond an end measures to that end vertex. I would rather fix it here than clamp station or offset later, because everything downstream works from closestPt. The offset stays an unsigned distance, so nothing about side-of-line changes. A test should put a block past the end of a short polyline and expect the end station and the straight-line distance to the end. For a block at (25,3) and a line ending at (21,0), that is station 21 and offset 5, while a block on the line still gives offset 0.

The descending-grade branches, where doubleValueF > doubleValueL, appear twice. Both test InterpElev > doubleValueL and doubleValueF > InterpElev strictly, so a target equal to either endpoint elevation matches neither branch and is dropped. I will make both comparisons inclusive in both places. The rising-grade branches probably have the same strict bounds and still need a look.